The quest dialogue panel script is hard to read and maintain. Every message appended to the conversation log goes through a throwaway local copy of the text component and a long self-concatenation. Locals have meaningless names like num, num2, text and text2, so it is unclear what a free task slot, a reward string or a relation bonus is. Please clean up the panel's code so the intent of each dialogue step is obvious at a glance. Player-visible behaviour must stay exactly as it is: the same text, the same rewards and relation changes, and the same button layout.

Every dialogue step in QuesterPanel_Scripts follows the same pattern. It copies t_mestext into a local Text named text, text2 or text3, then assigns that local's text to itself plus a formatted string. A typical string is a newline pair, an orange size-9 speaker tag, and then a line from Loader.lngc.EventsText or a button label. The local is only an alias for the same component, so each pair of lines reads and writes t_mestext.text once. Qst_answer_for_true and Qst_answer_for_false do this three and two times in a row, each time with a new alias. None of this is wrong. It is just noise that hides the one thing each method does, which is appending a line to the log.

My plan is to replace each alias-and-assign pair with a compound append on the field, t_mestext.text += expression. This is a property on a Unity Text. The compound form does one get and one set, exactly like the current code, in the same order. The right-hand side is built before the set, and the old value is read first, so the string ends up identical. Splitting the repeated appends in Qst_answer_for_true into consecutive += statements keeps their order too. I considered pulling the repeated speaker-tag formatting into a helper, since the "<color=orange><size=9>" prefix shows up everywhere. I'm holding back on that. The size-6 lines and the bare "<color=orange>" line differ in small ways, and a helper would grow parameters until it was no clearer than the literals. Renaming and de-aliasing keeps the risk close to zero.

The second half is naming. In LoadHavenTask, text and text2 become rewardText and taskName. The return value is still the task name, a space, then the reward, and the button label still embeds the task name. In Qst_answer_me_from_task, num is the index of the first ArrayMyTask entry whose clsTask is 999, or -1 if there is none, so freeSlot fits. The check stays freeSlot >= 0. In Qst_answer_me_from_completed, num is a running y offset that starts at -5 and drops by 30 per task button. It also sizes the scroll content through Mathf.Abs, so posY fits. num2 counts the created buttons and gates whether Scroll_my_task is shown, so taskCount fits. In ReturnReward, the random Range(10, 50) value is added symmetrically to both groups' Relative entries, so relationBonus fits. In Press_i_false, the value compared against 30 is the current relation, so relation fits.

The foreach over MyTaskBtn currently copies the field into a local array first. Iterating the field directly is equivalent here, because the loop only calls Destroy on each element and never reassigns MyTaskBtn. Later writes to MyTaskBtn[j] happen in the next loop, after the foreach has finished. The loop variable becomes btn.

One edge case is the closure inside the button-creation loop, which captures NewTask and j. I'm not touching that block beyond the posY and taskCount renames, so capture behaviour is unchanged. I also need to keep local names from clashing with existing fields. A quick check of the class for fields named freeSlot, posY and the other new names is worth doing. No other file should need to change, since every public method keeps its signature and Unity's serialized fields are untouched.

Testing is mostly a regression check on the transcript. Walking a full conversation should produce a byte-identical t_mestext.text before and after. That conversation covers hello, the work request, the three offered tasks, accepting with and without a free slot, completing a task, the true and false answers, and goodbye. Beyond that, the completed-task list should lay out with the same offsets and container height. The relation changes for both the reward and the false-answer penalty above 30 should also match.